The generated GameSerializer code does not build against the protobuf-net version the project uses, and its partial pieces sit in different namespaces (some under ElroRia.Hellraiser.Net.Client or .Generated, some global). It needs to compile as one serializer type, with unchanged wire output.

GameSerializer is a partial class over many files. This file wraps it in namespace ElroRia.Hellraiser.Net.Client, others use ElroRia.Hellraiser.Net.Generated, and some declare it at global scope. Those are separate types, not one class, so the pieces don't merge. Each field header also names ProtoBuf.WireType.Varint, and the protobuf-net library we reference probably spells that member Variant. So the code fails to compile on two counts. I'll drop the namespace wrapper so every part sits in the global namespace, like the files that already do, and switch each header to WireType.Variant. That should be the same varint wire type, so no bytes should change. Renaming the global-scope files into a namespace would touch more files than moving the others out.

Moving to global scope means short names lose the namespace context they had. Where a type name collides with a namespace segment, such as Cheat, QuestStateChanged or GetFacebookRequestId, I need explicit aliases. Calls like Read(null, reader) become ambiguous across the merged overloads and need a typed null. Other files need the same edits, and any code that refers to the namespaced GameSerializer still needs checking. A test should serialize a few messages, for example an error-code response and one with an enum state, and compare the bytes to known output. It should also confirm that only one GameSerializer type exists.